Rack equipment can be added to, or moved into, rack units that other equipment already uses, so two items end up sharing a U. Adding and moving should both be refused when the target units are taken. A move that partly overlaps the item's own current units must still be allowed.

Rack.CheckUnum takes a starting unum and a size and checks whether any RackEquipment in the rack has a Unum between uNum and uNum + uSize − 1. The add and move paths need to call it so that placing equipment into taken units fails. The add path probably throws the "U num … is not available" error. For moves there is a catch. When an item moves a short distance, its own Unum can fall inside the target range. An example is a 2U server moving from 4 to 3, because 4 lies in the range 3–4. The check would then reject a legal move. Rather than temporarily clearing attached.Unum before checking, or adding a separate move-only method, I give CheckUnum an optional RackEquipment to skip. It defaults to null, so adding equipment behaves exactly as before.

On the move path, the rack reference has to be loaded before the check is called. The item being moved is passed in as the one to skip. Existing tests that stacked panels at the same unum need distinct positions. A test should pin down three cases. Adding an item at an occupied unum fails. Moving a panel onto a server's unum fails. Moving the server so it overlaps its own old unum succeeds.